A screen capture can only be handed to an Office program that already has something open. Users want to send a capture straight into a new Outlook mail, in the same way that new Word documents, Excel workbooks and PowerPoint presentations will get one. The mail should show the image inline, carry the header and use the user's signature, whether it is displayed first or sent at once.

The Outlook exporter already has the pieces to build a mail: ConstructHeaderForEmail, ConstructAttachment, which takes an image file and a content ID, ConstructHtmlBodyForEmail, SaveSignature and TryAssignSignatureToEmail. What is missing is one path that starts Outlook, creates the mail item and calls them in the right order. I'll add a private ConstructEmail that releases any earlier resources and starts a new Outlook.Application. It hooks the Quit event through ApplicationEvents_11_Event, because Quit is ambiguous on the plain interface. Then it creates the MailItem.

Signatures are the tricky part. Outlook only inserts the user's own signature when an inspector is created. So for a displayed mail I get the inspector first and then save that signature. A mail sent at once never has an inspector, so it gets the saved signature instead. Either way, the signature has to be in place before the HTML body is built, or it would be lost. Each mail uses a new GUID as its content ID, so inline images from different mails cannot clash. A test should check that both paths give a mail with the attachment referenced by that content ID, and with a signature.